Project loading needs to create a double parameter with no arguments, because the file stores no name, code or range for it. That isn't possible today. Loading must keep the value exactly as written. Its keyframes must be read the same way as the other parameter types.

Today ParamDouble has only the constructor that takes a name, code, max, min and default, so load code cannot build a blank one before calling load. The string-based parameters (ParamString, ParamTemplate, ParamComboBox, ParamRadioButton) are getting parameterless constructors for this, and ParamDouble needs the same. I also want its keyframe loop to call ParamKeyframeLoad.LoadKeyframe instead of ParamKeyframeLoader.loadKeyframe, so every parameter type reads keyframes through one loader. ParamComboBox moves to that loader too, and ParamString and ParamTemplate now read their keyframe children with it.

The key choice is the range. If I gave the blank instance a made-up range such as 0..1, the value and keyframes read from the file could be distorted before the real target sees them. So I leave the range open, from double.MinValue to double.MaxValue, and pass an empty name and code with 0.0 as the base default. The element's own range applies later, in setValue onto that element's parameter, which I still need to confirm does the clamping. UI type Slider and black colours are just harmless defaults. A test should load a double parameter whose value and keyframes lie outside a typical range and check they survive load unchanged.